The duplicate-name check wrongly rejects a new folder name when an existing name merely begins with it, ignoring width. For example, an existing "ABCD" blocks "AB". Only names that are actually the same, apart from case or full-width/half-width differences, should count as duplicates.

The comparison computes `exact` with a case-insensitive `string.Compare`, then `ignoreWidth` with `CompareInfo.IndexOf(str1, str2, CompareOptions.IgnoreWidth)`. IndexOf gives the position of str2 inside str1, so a result of 0 means str1 merely starts with str2. The existing comment itself says that an existing "ABCD" makes "AB" a duplicate. That is a substring test, not an equality test, and it rejects valid names. The Japanese comment above describes a width-insensitive search, but what is wanted is equality.

I'll swap IndexOf for `CompareInfo.Compare` with the same `IgnoreWidth` option. It also returns 0 on a match, so whatever code later checks `ignoreWidth` probably still reads 0 as "duplicate", but I should confirm that. One edge: IndexOf returns -1 for "not found", while Compare returns a signed order value. Any check for -1 or for non-negative values would need updating. Tests should pin down four cases: "AB" against "ABCD" is not a duplicate, full-width "ＡＢ" against "AB" is, and both case-differing and identical names are.